The SalaryAccruedFields controller, like several of its sibling list and field controllers, does not compile against the current models and helpers. Its using directives point at the OAWebApi namespace, which differs in casing from the project's OAWebAPI namespace. Its exception handlers log with an ErrorTypeENUM member that the enum no longer seems to offer. The controller should build again, and failures in post, put and delete should keep being recorded as errors.

Today the controller imports both OAWebAPI.Models and OAWebApi.Models, and likewise for Controllers. C# namespaces are case-sensitive, so the OAWebApi imports probably resolve to nothing and break the build. The namespace declaration is OAWebAPI.Controllers, so the fix is to point those imports at OAWebAPI. That leaves some imports duplicated, since the file already imports OAWebAPI.Models and OAWebAPI.Controllers. Duplicate using directives only raise a warning, so I can tidy them later rather than risk touching more than I need.

The catch blocks in PostSalaryAccruedField, PutSalaryAccruedField and DeleteSalaryAccruedField call T.AddError with ErrorTypeENUM.Common. Other controllers in the same project use .System or .Error for the same kind of call. That spread suggests the enum's member set changed underneath them. I'll use ErrorTypeENUM.ErrorType_Error everywhere, since these are genuine caught exceptions. Mapping each old member to its own new one would keep the inconsistency for no benefit. I still need to confirm that ErrorType_Error exists in OA_BusinessObject and what it maps to in storage. All other AddError arguments stay as they are: -1, the message, and the controller and method names.

The same two fixes apply to the sibling controllers, including SalaryResultFields, SalaryAccounts, the list controllers, and OrderToSupplyers and TransferOperations, which used .Error. I need to search the project for any remaining OAWebApi references or old enum members. A useful test forces an exception in each action. It should check that CombineErrors then returns an entry logged as an error type with the right controller and method name.